Across many forms, every image button needs its own pair of MouseEnter/MouseLeave handlers, plus a custom Dispose and a components field, just to swap hover images. The hover swap should stay as it is, but this copy-paste boilerplate makes new buttons error-prone and adds maintenance noise.

Today frmNoticeContentSelect wires btnMessage and btnMail to per-button MouseEnter/MouseLeave handlers. These set BackgroundImage to the "02" resource on enter and back to the "01" resource on leave. The form also keeps its own components field and an IsDisposedValue flag with an overriding Dispose. frmSetPerson, frmSetGroup, frmFileWriteSelect, frmEditSelect and others repeat the same pattern. The base class already does the same swap inline with lambdas for its dynamically built buttons. I'll move that swap into a base-class helper, SetHoverImage(button, hover), and call it from each constructor after InitializeComponent. The normal image is probably taken from the button's current BackgroundImage, so the designer-set "01" image stays the one shown at rest. That means the call must come after InitializeComponent.

Removing the code-behind handlers means the designer event hookups must go too, or the designer file and form would disagree. I'm also dropping the per-form components field and Dispose override. That only works if the base class declares and disposes components, which still needs a look. A test should confirm that hovering shows the 02 image, leaving restores the 01 image, and closing the form disposes cleanly.